The XML doc comments on several enum members in the FmlCheck check business enum are terse, lower-case stubs that name only a class, for example "all (CsDataInputFmlPlugin)". Readers can't tell which method actually uses each value. The comments should read as proper sentences that name the consuming class and method, so the enum is easier to navigate and maintain.

Right now the enum's All, None, WriteBackAlwaysShow and WriteBackAndDeleteCheckAndClose members carry summaries like "none (DataInputFmlPlugin)" or "write back always show (ManagerForm)". These look like a lowercased member name followed by a class in parentheses. They point to a class but not to a method, so finding the call site means searching the whole class. I'm rewriting each summary to capitalize the description and say which method uses the value: CsDataInputFmlPlugin.ViewErrorExpler, DataInputFmlPlugin.ShowCheckResult, and ManagerForm.GetCheckResultUrl, which uses both write-back values.

This touches comments only. The numeric values 3 through 6 and the unrelated members above them stay exactly as they are, so nothing that compares or persists these values is affected. The same wording style is being applied to sibling enums in other files for consistency. There is no runtime behaviour to test. A build, plus a quick check that the named methods really use these values, is enough.